Autosave fails when the "IQ Configuration Files" folder under the user's Documents does not exist yet. StreamWriter then throws DirectoryNotFoundException, and no autosave file is written. Autosave should work on a fresh machine without anyone creating that folder by hand.

DoAutoSave is a timer-style handler. It builds the path Autosave.CFG inside "IQ Configuration Files" under the Personal folder and passes it straight to WriteSaveFile. The existing comment already says the folder must exist or StreamWriter throws DirectoryNotFoundException. Nothing ensures it exists, so on a clean profile every autosave tick fails. I could catch the exception in WriteSaveFile or DoAutoSave, but then the autosave would be silently lost. Making the directory right before the write is simpler. Directory.CreateDirectory is a no-op when the folder already exists, so calling it on every tick is harmless. I take the folder from the full file path with Path.GetDirectoryName, so the folder name stays written in one place. The comment changes to say the folder is created first. I probably need a using for System.IO if the file lacks one.

WriteSaveFile still clears changesMade, so the save-prompt behaviour after an autosave does not change. A test should start with the folder missing, fire DoAutoSave, and assert that Autosave.CFG appears with no exception. A second test should run it again with the folder already present and confirm the file is overwritten. Separately, the packet-sending code needs a null check on ampVersion before it compares versions. That is unrelated to this fix.